Custom levels defined in the layer configuration can name an unlocked thumbnail image, but that setting does nothing today: the level button keeps its default picture. The menu should load the named image file, which sits relative to the mod's folder, and show it on the level. Layer colours also need to be refreshed once the chapters finish loading.

When `CustomMainMenuManager` builds each level entry, it checks `mission.UnlockedThumbnailPath` for a non-blank value. That branch is empty, so a configured thumbnail is never used. Only the else branch does anything. I'll resolve the path against the directory of the executing assembly with `Path.Combine` and `Path.GetDirectoryName`, since users write paths relative to where the mod sits. I'll read the bytes, load them into a new `Texture2D` with `LoadImage`, and put a `Sprite` made from the whole texture, with its pivot in the centre, on the level's "Image" child. If the file is missing I'll skip it quietly and leave the default image, rather than throw partway through building the menu. This needs `System.IO` imported.

Separately, the end of chapter loading should call `RedoLayers()`, probably so the per-layer base and P-rank colours get applied after every chapter exists. The new `LayerSelectPatch` reads those colours from `LayerBaseColorCache` and `LayerPRankColorCache`. Tests should check three things: a valid relative path shows the image, a missing file keeps the default, and layer colours are correct after loading.